Exporting symbol configuration types goes wrong in two places. For generic variables, the exported type is taken from the original declared type rather than the type the compiler actually produced. Enum member initial values are evaluated in a precompile context that may not be the one the enum belongs to. Both should follow the compiled, signature-specific information, so that exported types and enum values match what was compiled.

In EnsureTypesPresent the comment already says the compiled type must be used because a variable can carry an inferred type for generics. The code, however, unifies exportedVariable.OriginalType ?? exportedVariable.Type. So the exported type can differ from what the compiler actually used. I switch the first operand to CompiledType and keep the fallback to Type for when it is null. The call-property branch and the bit-offset handling after it are unaffected. A test should export a generic instance whose compiled type differs from its declared type and check that the signature records the compiled type.

The enum literal helper builds one shared scope through _comCon.CreatePrecompileScope. That ties evaluation to whatever compile context _comCon holds, which probably need not be the context that owns the enum's signature, for example an enum from a library. Instead I ask APEnvironment.LanguageModelMgr.GetPrecompileContextOfSignature(signature) for the context and create the scope there. The scope is still created once and captured, so every member is evaluated in the same scope. I still need to check what GetPrecompileContextOfSignature returns when no context exists for a signature; it could be null. A test should cover an enum defined outside the current application and verify its member values.